Every draw-state and command-state type builds its hash code with the same FNV-style fold, but each one spells out the offset basis and the prime as bare numbers. This type even writes the basis as an unchecked cast of 2166136261 while its siblings write -2128831035, so it is hard to tell at a glance that they all use the same scheme. I want every one of these hash methods to share a single named definition of the basis and prime. The hash values they produce must not change, because code elsewhere may rely on them.

Right now this GetHashCode starts from unchecked((int)2166136261) and, for each of its thirteen properties, multiplies the running value by 16777619 and XORs in that property's hash. The sibling types run the same fold, but they start from -2128831035. That is the same 32-bit value written as a signed literal, and their comments say so ("same FNV offset basis and prime"). So nothing is broken. The problem is that the two constants are copied by hand into every type, in two different spellings, and anyone reading one of these methods has to work out that the magic numbers match. I plan to point all of them at one place, FNV1Hash.Init and FNV1Hash.Prime, and leave the structure of each method alone.

I am deliberately not switching to HashCode.Combine or a shared helper that takes a list of values. Either would change the numbers these methods return. The comments in the sibling types already warn that reordering the fold changes every stored hash, so keeping the arithmetic exactly as it is matters more than making it shorter. For the same reason I keep the property order here as it is, from ArrowUvRect through OnlyShowWhenOffScreen.

The edge case is overflow. The fold depends on multiplication wrapping around. Those comments say arithmetic is unchecked by default, so the plain local-variable multiplications keep wrapping once the literals become named values. The one single-expression variant in another type already wraps Init * Prime in unchecked, which it needs if both are compile-time constants, and that stays. Init has to be an int that holds the same value as -2128831035. I still need to check that FNV1Hash is reachable from both the FrostySdk.Ebx and Sdk.Ebx namespaces, and to search for any remaining bare 16777619 literals. A test should pin the exact hash of a fixed instance of this type, and of one sibling, to the value the literal-based code produces, and should check that two equal instances hash the same.